Across the CalreNix data-access classes, methods such as GetById and the page-count helpers store a result in a local variable and then return it straight away. This adds noise without adding meaning. The methods should return the expression directly, with behaviour left unchanged, so that the repository code reads more cleanly and consistently.

In this class, GetById(Guid Id_municipio, string Codigo_postal) runs SingleOrDefault on ObjectSet, assigns the result to a local with the odd name listCodigos_postiles, and returns that local. The name also wrongly suggests a list. The page-count method counts the filtered Codigos_postales rows, works out pagsTotales with a modulo test against VariablesGlobales.TAMAÑO_PAG, and returns it. Neither temporary is used for anything else. The same pattern recurs in many sibling repositories, so I'm making one sweeping cleanup rather than a local fix.

I'm inlining the expressions and not renaming the locals. Renaming would keep the redundant step, while inlining removes it and any confusion about the name. The query, the predicate, the ceiling-division logic and the surrounding try/catch all stay exactly as they are. SingleOrDefault still returns null on no match and still throws on duplicates. A test should confirm that GetById returns the same entity or null, and that page counts for exact and non-exact multiples of TAMAÑO_PAG match the previous results.